The bulk GBA PSS printing page only builds its report on the first request. When the user interacts with the report viewer (paging, exporting, drilling into a subreport), the postback has no header list or subreport handler, so the viewer breaks or shows nothing. Postbacks from the viewer should keep rendering the same batch that was originally posted.

Right now Page_Load calls PrepareReport only when the request is not a postback, on the assumption that the viewer can reuse what it has already rendered. That doesn't hold. The report's header list and the subreport processing handler are set up inside PrepareReport, and nothing wires them again on a postback. So any viewer action comes back without them. I can't simply call PrepareReport every time, though. It reads BulkPSSData, OrgId and BranchId straight from Request.Form, and on a viewer postback those fields are probably not in the form. With OrgId or BranchId missing, the .ToString() call throws into the catch.

My plan is to save the three posted values in ViewState on the first request and then call PrepareReport unconditionally. Inside PrepareReport, each value comes from Request.Form when it is present and falls back to ViewState when it isn't. A fresh post still wins, and a postback reuses the stored batch. A missing OrgId or BranchId on the first request still throws, because both sources are null, which matches the current behaviour. One thing still needs a look: the BulkPSSData JSON could be large, and ViewState grows with it. A test should check that a viewer postback after the initial post renders the same policies and subreports without errors.